The obsolete constructors that take an ignored HttpClientHandler chain to another constructor with a null third argument cast to HttpClientHandler. That ties them to the target's third parameter type. They should keep compiling and behave the same in every generated API class.

Each obsolete constructor, such as the one taking (HttpMessageInvoker client, HttpClientHandler handler), ignores its handler. It forwards to this(client, (string) null, (HttpClientHandler) null). The explicit cast on the third argument probably exists only to select an overload. It breaks as soon as that chained constructor's third parameter can no longer accept an HttpClientHandler. I plan to pass a bare null there, so the compiler infers whatever the parameter type is. The (string) null stays, because it is what steers resolution to the base-path overload and not some other three-argument constructor.

One risk is that a bare null makes overload resolution ambiguous. That happens if a class has two constructors of the form (client, string, something-else). Each class needs a check. The same edit applies to every API class that uses this pattern, including VcenterDatastoreApi, VstatsAcqSpecsApi and ApplianceNetworkingNoProxyApi, and probably others too. A test should build each obsolete constructor and confirm that the handler is still ignored and the base path still falls back to the global configuration.